The data-access helper in Welroren.MDA.Utils gets several things wrong. Running a prepared command through ExecuteScalar or ExecuteReader with a transaction loses the command's parameters. A null parameter value throws an exception instead of being stored as NULL. The SQL Server type mapping swaps single and double, which truncates doubles. The bulk-copy path ignores the open transaction, so it fails or escapes the rollback. Commands built with parameters must keep them inside a transaction, nulls must reach the database as NULL, and types must map correctly.

Right now the DbCommand overloads of ExecuteScalar and ExecuteReader don't run the command they are given. They pass only command.CommandType and command.CommandText to the string-based overloads, which probably build a fresh command. Any parameters attached by CreateCommand are dropped, so a query like "where ID = @p" fails or finds nothing. The fix is to set command.Transaction, using the explicit transaction when one is passed and the connection's current Transaction otherwise, and then call command.ExecuteScalar() or command.ExecuteReader() directly. Copying the parameters into the rebuilt command would be the other route, but it only adds a detour.

In the parameter-building loop, parameterValues[i].GetType() throws on a null value. I'll replace null with DBNull.Value first and take the DbType from parameter.Value. That depends on TConvert.ToDbType handling typeof(DBNull) sensibly, which I still need to check.

CreateSQLTypeStringForSQLServer has the types backwards. Single maps to "float" and Double to "real", but in SQL Server "real" is 4 bytes and "float" is 8, so doubles lose precision. I'll swap the two mappings.

The bulk-copy method builds SqlBulkCopy from the connection alone. When a transaction is open on that connection, SqlClient rejects the copy, and the create-table step that just ran inside the transaction is out of step with it. Passing SqlBulkCopyOptions.Default and the current Transaction cast to SqlTransaction fixes this. The cast should be fine when Transaction is null.

A test should start a transaction and insert a row with a null column. It should then count the row through a parameterised ExecuteScalar and read the column back through ExecuteReader, expecting DBNull. It should also assert that Double maps to "float" and Single to "real". Callers that relied on return values through ExecuteNonQuery should switch to ExecuteScalar with "select".